The Photographer views have a misspelled method, LoadCategoeyList, and a local called event_id that actually holds an item id rather than an event. These misleading names make the code harder to read and search. They should be renamed to accurate names, with behaviour left exactly as it is.

The constructor calls LoadCategoeyList, a private method that builds a request body whose srvcID is "F200". The typo makes the method hard to find when searching for "Category". In OnEdit, the button's CommandParameter is stored in event_id and later written to body["id"]. Meanwhile body["eventID"] is set to "EDIT_QTY", so the name event_id suggests a link to the event that isn't there. The value is just the id of the row being edited.

I'll rename the method to LoadCategoryList and the local to id, updating the single call site in the constructor. Because the method is private, any other callers would have to be in this class, and a build will confirm there are none. The request fields, the service name "editQty" and the payload values all stay the same. No test needs new assertions. The check is that the project compiles and that editing a quantity still sends the same body.